When a receive is cut short, the partly written file should be removed, but today it stays on disk. Terminating a transfer from another thread should also be noticed reliably, with the right reason attached. Only complete transfers should leave files behind.

Right now the stop-writing routine checks whether `_currentFile.Length` is below `_currentFileLength` and calls `File.Delete(_currentFilePath)` while the stream is still open. It only closes and disposes the stream after that. On Windows, deleting a file that has an open handle probably fails, so the partial file is never cleaned up. I can't just move the length check after `Close()`, because reading `Length` on a closed stream throws. So I'll read the length into a local first, then close, dispose and null the field, and delete last if the file is short.

`Terminate` is called from other threads. It sets `_toTerminate` before `_terminationReason`, so a polling loop could see the flag and read an empty reason. I'll assign the reason first and make the flag `volatile`, so the loop isn't working from a stale value. The sender side gets the same flag treatment.

Whether this class's `Terminate` should still close the file from the calling thread, as it does now, still needs a look. A test should show that an interrupted receive leaves no file, and that a completed receive keeps its file.